The visual elements source file in PELTELOR.ElreVia.VisualElem does not compile right now. Its using block names many namespaces that probably do not resolve in this project, such as the trace config interfaces, the GVL object, the undo actions and several VisualElem sub-namespaces. Meanwhile a type the file relies on from PELTELOR.ElreVia.Core is not brought into scope. The import list should match what the file actually uses, so the component builds cleanly again along with the rest of the visual elements sources being fixed now. Runtime behaviour must not change.

This file opens a namespace block for PELTELOR.ElreVia.VisualElem and keeps its imports in a Using region inside it. That region pulls in a long list of project namespaces. Some of them probably no longer exist or are not referenced by this assembly. These include Core.Settings, Core.CompilerTools, Core.UndoAction, GvlObject, TraceConfigInterface and its Tracer sub-namespace, STObject.Online, ProjectCompare.TreeDiff and PELTELOR.ElreVia.Trace. The same goes for the VisualElem sub-namespaces VisualCommands, GrowStyle, Interface, VisualElemMembers and RecipeUtilities, and for VisuElemRepository. The new environment class uses the spelling VisualElemRepository, so the old name here is probably wrong as well. Each unresolved using is a hard compile error. At the same time the file has no import of PELTELOR.ElreVia.Core itself, so whatever it uses from there cannot be found.

I could add stub namespaces or put back references to make the old directives resolve. That would only hide dead imports. The other files in this pass take the same approach: drop the directives that resolve to nothing and add only the ones that are really needed. I'm doing the same here. I'm placing the Core import at the very top of the file, above the namespace, like the sibling files that gain imports this way. The name is fully qualified, but from there the types it imports rank below types declared in PELTELOR.ElreVia and PELTELOR, which they would not inside the region.

The risk is removing an import that something still depends on. Each type still referenced must be covered by one of the remaining imports: Core.Objects, Core.Components, Core.Messages, Core.TargetSettings, VisualArea, VisualEditActions, ProjectCompare, RecipeManObject and the others. I also need to check that bringing in PELTELOR.ElreVia.Core creates no ambiguous simple name with the imports that stay. Code in this file may say Trace and mean the VisualElem.Trace namespace, so that still needs a look after the PELTELOR.ElreVia.Trace import goes.

The other visual elements files need matching fixes, and the new APEnvironment class has to exist, since that is probably how this file reaches engine and manager services now. The check that matters is that the project builds with no missing type or ambiguity errors. There should be no new warnings about unused directives, and behaviour should stay the same, because only imports change.